Every group-sequential design class carries its own private routine that turns each look's timing into cumulative stage values and then per-look information. The copies are near-identical but drift apart. I want one shared computation so all designs give consistent stage and information values and fixes land once.

In this class the run sets Limit from Looks(0).NumStages and calls PrepareStages to fill in the cumulative stage data. Then it reads NumStagesData into Anchor and TopMargin and calls ComputeStageValues to get per-look information. The other design classes do the same sequence under different names, such as DeleteGridVar, FillActualInformation, PrepareLooks or ComputeStageTotals. Each differs in the looks array, the mean settings object, the sigma (Sig1K or Sig2K) and the information function, and GSOneMeanT also passes a trailing True. This design uses Sig2K and a Poisson information function.

I'll replace both private calls with shared routines that take these differences as arguments. ComputeCumulativeStages takes the looks and the MeanType. ComputeLookInformation takes the looks, Anchor, MeanType.RemainLookProps, Sig2K and AddressOf PoissonInformation. The order must stay as it is. NumStagesData is only valid after the cumulative step, and Anchor has to be captured before the information step.

The later check on proportions reaching 1 depends on these results. A test should run one Poisson design with all stages filled and one with only some stages filled. Both should give the same boundaries and the same stop messages as before. The old private helpers probably become dead code and need a look before they are deleted.